The menu code is hard to follow because several names don't match what they hold. The flag called "PressedXButton" is actually set by the B button. A local named for the Y button reads the L shoulder. The lobby's "level" and "mode" strings hold match type and difficulty. An awards index has an unclear, misspelled name. The virtual screen height 768 is hard-coded in many places, and two spots use bare indices where named menu positions exist. The names should say what they mean, and on-screen behaviour and layout must stay exactly the same.

Right now the shared input pass in the menu update sets a static flag named PressedXButton whenever `c.B.Pressed` is true. A separate local, pressXButton, is set from `c.X.Pressed` and feeds the cancel flag. The comment there admits the mismatch: screens that read PressedXButton really react to B. The Adventure entry on the mode menu checks this flag to toggle IsMinionMode, and a second comment repeats the warning. Anyone reading either site has to keep that inversion in their head. The honest fix is to rename the static to PressedBButton, rename the reset and the assignment with it, and drop the comments that only exist to explain the bad name.

The same cleanup applies nearby. In the player-setup prompt, `pressY` is assigned from `MenuController.L.Pressed` and later gates a per-player action. I'll call it pressL so the condition reads as what it is. In the lobby row builder, levelString is filled from LobbyMatchType and modeString from GameDifficulty. Renaming them to matchTypeString and difficultyString makes the column setup match the data. In the results screen, civilainStop marks the last award entry in helpText. Its name is unclear, so awardsEndTextIndex fits, and it pairs with the existing statsEndTextIndex. I have to rename it in every use: the declaration, the AlignHelpText calls, and both loop bounds that use it and its +1 offset.

The literal 768 shows up in every SetLayout's screenWidth, in DrawMenu's orthographic projection and sprite-batch size, and in the top stat bar position. I'll route all of them through StandardHeight. I need to make sure it is defined as 768, or the whole virtual coordinate space shifts. A silent change there would move every menu, so that check comes first. I'm leaving the comments that describe the 768-unit virtual screen as they are, since they explain the coordinate system rather than naming the constant.

Two places use magic indices where named positions already exist. The mode menu shows buttonText[1] and handles the minion toggle when `menuSelectionID == 0`; that should be adventureID. The lobby sets the starting cursor to 1 and starts the highlight loop at `i = 1`. Both mean "first room row", and matchListStartID is already passed to AlignMenuText for that row. Using it in both places keeps them in step if Create ever moves or another header row is added. This is only behaviour-preserving if adventureID is 0 and matchListStartID is 1 today. The lobby adds Create first, which probably makes it index 0, but I still need to confirm both values before switching.

I'm deliberately not renaming the local pressXButton, because it really is driven by X. I'm also not changing which button toggles minion mode. The goal is to make the names match the existing behaviour, not to change the behaviour.

For verification, the key checks are these. Pressing B with Adventure highlighted still flips minion mode and refreshes the text, and the hint button is visible only on that entry. Pressing X still cancels. L still triggers the per-player action in the setup prompt. The lobby cursor still opens on the first room row, with highlight bars only behind room rows and not behind Create. Match type and difficulty still land in the 200 and 450 columns. The results screen still places awards from Y 650 and stats from 400. Every menu should render pixel-identical at 16:9, including both stat bars at the top and bottom.